Nothing checks what happens when a dragged food piece is dropped onto the skewer's tip on the barbecue. A piece should be threaded onto the skewer's axis, pulled no further than two tenths from the skewer's middle, and registered with the skewer. A test is wanted so this stays correct.

I only need a test here. As far as I can tell, SkewerSystem probably already snaps pieces onto its axis and keeps a list of threaded rigidbodies in Items, but no test covers it. I'll build the scene through GameStart.Compose: a Barbecue camera, a "Skewer" entity with SkewerComponent, a BoxCollider "Tip" as its child, and the DragComponent taken from an ingredient slot. Outside the composition I'll put a "Pepper" under a "Kebab" parent at (0.5, 0.3, 0), so it sits both off the axis and past the allowed range. After letting the engine settle, I set Dragging, make the kebab the Target and the tip the HitObject, then run a few more frames.

The test should pin down two things. First, the pepper's Rigidbody is the only entry in Items. Second, the pepper ends up at exactly (0.2, 0, 0): the 0.3 sideways offset is removed and the 0.5 along the axis is clamped to 0.2. That position assumes the skewer sits at the origin with its axis along x. I still need to check SkewerSystem's axis convention to confirm this. I also need to confirm that the pepper's position is what gets snapped, even though the kebab is the drag target.